The Sage300 payroll readers for union items, unions, union classes, union locals and the state tax group return JSON with camel-cased keys. The other readers keep Sage's column names. These readers should return keys as Sage names them, so consumers get consistent property names.

Today the union item reader builds its parameters, sorts by PRIMARY_KEY_COLUMNS, and calls _sageDataUnionItem.ReadJObject with convertKeysToCamelCase set to true. The comment admits the outcome: the keys are camel-cased on the way out. The same call appears in the union, union class, union local and state tax group readers. The fix is to drop the flag so ReadJObject runs with its defaults. I could write a mapping step elsewhere that undoes the camel-casing, but that adds a second place to maintain and leaves the readers out of step. I also remove the comment, since it would become wrong. The PriviNia.Core.Cache using directive probably becomes unused, so I take it out as well.

Anything downstream that reads these JObjects by camelCase name still needs a look, because those lookups would now miss. That covers cache writers, models and mappings. I also need to confirm that the default of ReadJObject really keeps the original key casing. A test should read a union item row and assert that its keys equal the Sage column names, including the primary key columns. It should do the same for the four sibling readers.